In the form that updates real device names, a name typed by hand into the device grid's name column is dropped when OK is pressed. Only restored names reach the saved devices. Typed names should be saved, shown in the tree and kept after a focus change, just as restored names are.

Right now, edits that come from restoring names end up in TempEditedDevices, and okButton_Click commits the context. That set is probably what SavedRealDevices and the main window's refresh are built from. A user can edit colDEVICE_NAME directly in devsGridView, but nothing records that row, so the edited device never reaches the caller. I'll subscribe to CellValueChanged next to the other view events in the designer setup. When the changed column is colDEVICE_NAME and the row is an acc_RealDevice, I'll add that row to TempEditedDevices. Then a typed name follows the same path as a restored one. I won't add a second list or special handling on OK.

Edge cases: an unbound column, or a row that isn't an acc_RealDevice, must be ignored. I still need to check whether TempEditedDevices is a set, so that a row that is both restored and typed isn't added twice. I also need to confirm it keeps insertion order. The test turns off showOnlyDifferentCheckEdit, types "Квартира 3" over "Счётчик 3" and presses OK. It should expect "Квартира 3" at the end of the saved names. It should also check that the tree node "Квартира 3" exists and still holds that name after a focus change.